In the timed spinner mode, the wheel does not behave like a timed round. Starting a game from the Time Spin button in the main menu is meant to give the time-trial rules: friction tuned for timed play, taps blocked once time runs out, and the level completing when the clock hits zero. None of that seems to happen. The menu and the spinner should agree on one timed mode, so a timed round actually plays and ends as designed.

WheelRotate checks `Game_Manager.gameMode == GameMode.timeTrials` in three places. The first is the per-frame block that blocks taps while friction keeps running after time is up. The second is the friction branch, which is strong above 5 and weak below it with time left, and ten times as fast above 2 once time is out. The third is the branch that sets `isLevelCompleteCalls`, disables controls and invokes `level_Complete_Func_Call_By_Invoke` after 1.2f. The UI_Manager side never sets that value. `Time_Spin_Btn_Clicked_mainMenu` assigns `GameMode.timeSpin`, and most UI checks test `timeSpin || freeSpin`. So the timed round that the menu starts never matches any of WheelRotate's timed branches. The timed friction never applies, and the timed level-complete path never fires.

I could point WheelRotate at `timeSpin`, or make it accept both values. But keeping two names for one mode is exactly how this drifted apart. I'd rather collapse them into a single `GameMode.onTime` and use it in both WheelRotate and UI_Manager. The `freeSpin` checks stay as they are. The enum definition and every other place that reads or writes the old names need a look, including Game_Manager and the highest-score branch in UI_Manager. A test should start a round via the Time Spin button and run the clock out. It should then confirm that taps stop, the time-out friction applies, and level completion is invoked once, with `isLevelCompleteCalls` preventing repeats.